Achievements misbehave in two ways. If an achievement id is past the end of the loaded list, the list gets rebuilt, but the rebuild appends to whatever entries are already there, so a partly filled list ends up with duplicates. Clearing achievements also deletes the save file by a raw filesystem path that is built by hand instead of going through the save layer the rest of the game uses. Rebuilding should give a clean list, and clearing should remove the achievement save the same way it was written.

When `SetAchievement` gets an id at or beyond `achievementsList.Count`, it triggers a rebuild from the XML. The parsing step selects every `//Achievement` node and adds each one whose id attribute matches its position, and it never empties `achievementsList` first. The comment in `SetAchievement` already admits that a partly filled list gets duplicates. I'll clear the list right before the node loop so every parse starts from empty, and I'll drop that warning from the comment. Creating a fresh list would also work, but `Clear` leaves the existing reference in place for anything else that holds it.

`ClearAchievements` calls `File.Delete` on `SaveSystemV1.saveDirectory` plus `saveFile`. That assumes the ES2 storage sits on that exact path, which it probably doesn't in the test setup, where the data and save folders are redirected. `ES2.Delete(saveFile)` keeps deletion on the same path the saves use. The in-memory reset stays the same.

A test should pin two things. Calling `SetAchievement` with an out-of-range id after a load should leave the list at the XML's count. After `ClearAchievements`, a reload should find no saved achievements.